Module1's shutdown helpers are hard to read. They pass null as `(void*)0`, reset `g_pQueue` with a `(QueueRoot*)0` cast, and route the queue pointer through a throwaway local `p0`. I want this code to read like ordinary C# so it is easy to review. How the default domain and the queue are torn down must stay exactly the same.

Today `KeepDefaultDomainAlive` and `CleanupDefaultDomain` call `KeepAliveCallback` and `UninitializeDefaultDomain` with `(void*)0`. `ReleaseQueueAtExit` copies `g_pQueue` into `p0` and works through that copy. It reads the handle value from the queue's first int and frees the `GCHandle`. It then zeroes that int, deletes the queue, sets `g_pQueue` to `(QueueRoot*)0` and clears `g_bQueue`. None of this is wrong. The casts and the unnamed local just obscure intent, and the same kind of cleanup is probably going on in the sibling helpers.

I'll pass `null` directly and test and use `g_pQueue` itself instead of a copy. That works because nothing in the branch reassigns `g_pQueue` until the final `null` store. The order still matters, with the free and zeroing before `delete` and the reset after it. The only other assumption is that no other thread replaces `g_pQueue` in the middle. That needs a check, since the local previously pinned one value. A test should confirm that the handle is freed once, the queue is deleted, and `g_pQueue` ends up null with `g_bQueue` at 0. A second call should then do nothing.